When the installer pulls the web server name out of a URL that has no port, the end-of-name logic is a dense one-liner that searches for the slash twice. It should be easier to read and check, with exactly the same results as today.

The code first looks for a second colon in webServerUrl to mark where the server name ends. If there is none, it takes the next "/" after iWebServerStartIndex. If there is no slash either, it uses the end of the string. Right now the no-port case is one ternary that calls IndexOf("/", iWebServerStartIndex) twice, once to test it and once to use it. That is wasteful and hard to read. It is also easy to get wrong in a later edit, because a Substring with a negative length would throw.

I'll assign the slash search to iWebServerEndIndex. Then a second "< 0" check falls back to webServerUrl.Length. This reads as a clear chain of fallbacks: port colon, then slash, then end of string. It also calls IndexOf only once. The second check only matters when the slash search has just failed. If the colon was found, the index is non-negative and the check leaves it alone, so the result is the same as before. Tests should cover a URL with a port, one without a port but with a path, and one with neither. sWebsername should come out the same for each.